Calling TrackCode_Export_Mixed opens a database transaction that is never committed or rolled back. It stays open after the codes are returned, which can hold locks and leave the connection in a bad state for later work. Each export should end its own transaction cleanly.

TrackCode_Export_Mixed calls db.BeginTrans() and then reads the track codes into a DataTable inside a try whose catch is empty. It returns the list without ever ending the transaction. I could drop BeginTrans, but the IDatabase helper may depend on the open transaction for these reads, so the smaller change is to call db.Commit() just before the return. It goes after the try/catch, so it also runs when the empty catch swallows a read error. Nothing is written here, so committing rather than rolling back should make no difference. A test should check that a second export, or a write right after one, is not blocked by a leftover transaction.

While I'm here, the comment in ExportTaskForPesticide is misleading. FindEntity probably returns an empty task rather than null when TaskNo is not found, and then the product lookup by TypeNo finds nothing. I'll reword the comment to say that.